Paged lists misbehave when pages and items are reused from the object pool. A page GameObject without a PageView gets a null entry in allPages. A pooled item that already has a PageItem keeps the Data and IndexinPage from its last use, even though onFillItem gets the new data. Recycled pages and items should carry correct, current state.

When building pages, the code takes a pooled GameObject from ObjPool.TransformOne and reads its PageView with GetComponent. It adds that result to allPages before the null check. So when the object has no PageView yet, a null goes into the list, while the component added just after never does. Anything that walks allPages would then meet a null or miss that page. Adding to the list after the component is ensured fixes this. A test should check that allPages holds no nulls and has one entry per page created, including pages whose GameObjects start without a PageView.

The item path has the same kind of flaw. Data and IndexinPage are only assigned inside the branch that adds a new PageItem. A reused item therefore keeps stale values from its last page. Only ui needs one-time setup, so I keep it in the branch and assign Data and IndexinPage on every fill. I also update the comment, which currently describes the stale behaviour as if it were intended. A test should flip pages so that items are reused, then check each PageItem's Data and IndexinPage against pagedata[j] and j.